The project view grid code is hard to read and easy to misread. Several local variables have names that say the wrong thing: a loop counter called a column walks rows, a variable called a dialog box holds a window id, a single column is called "cols", and the saved sort column and order go by throwaway test names. Message prompts are picked by bare numbers, and grid assignments are full of casts that do nothing. Please make this code say what it means, without changing what the grid shows, how it sorts, or which messages appear.

This is a readability pass on the project view grid. The behaviour is fine. The trouble is that the names point the wrong way. In UpdateProjectNodeVisible the counter `col` runs from 1 up to `gridData.Rows.Count - 1`. It indexes `gridData[col, CCOL_NODEID]` and `gridData.Rows[col]`, and it is what gets passed to `Rows.Remove`. It is a row index, so it should be called `row`. In the layout reader, `cols` holds one `Column` taken from `gridData.Cols[stcColumnName]` and then has `Move`, `Width` and `Visible` set on it, so `column` fits better. In the node action handler, `dialogbox` is the string that `DoProjectNodeAction` returns and that goes straight into `ReactivateProjectView`. It is a window id, not a dialog, so I'll call it `wndid`.

The "ColSort" branch uses `cTest` and `eTest` for the column name and the `SortFlags` value parsed from the "column;order" string. I'll rename them `sortColumnName` and `sortOrder`. The logic stays exactly as it is. An empty name still falls back to `CCOL_TAG`. A difference from `m_SortColumnName` or `m_SortOrder` still sets `bChangeSort`. Each parse stays inside its own try/catch, so a bad order value leaves the column change in place.

The remove-node path calls `modMessage.ShowMessage` with the bare numbers 501 and 502. One is the "remove this node?" Yes/No question and the other is the "cannot delete while connected" notice. I want named constants in `modMessage` for these, probably added alongside this work. Their values must stay 501 and 502, because the language resources look the text up by number. I could put a comment next to each literal instead, but a name can be reused by other callers and can't get out of step with the code the way a comment can.

The casts are the rest of the noise. `(object)` on values written through the grid's object indexer, `(int)` on integer literals, and `(Image)` on `imglstData.Images[...]` all repeat what the compiler already knows. The image list indexer should already return an `Image`, and I'll confirm that while editing. Literals like 1, 2 and 3 already box as `int`, so the `*SORT` columns keep the same runtime type and sorting by them does not change. `NODETYPE.PROJECTNODE` and `NODETYPE.EMPTYROOT` still box as the enum, so any code that reads `CCOL_TYPE` back with a cast should behave the same, though I'll check those readers. I'm leaving the `(string)gridData[row, CCOL_NODEID]` reads alone. Those are real downcasts from `object`.

The same kind of cleanup belongs in the settings code that writes and reads the "ColWidth" and "ColSort" registry values, which also passes `(object)` for no reason. I should also go over the sibling plant and diagnosis views, where names like `nid`, `oldprojnode`, `time1` and `node1` have the same problem. I'll keep those edits strictly to renames and cast removal, so the saved layout and sort formats stay compatible.

Since nothing should change in behaviour, tests should guard against accidental regressions. A saved "ColSort" string such as a column name, a semicolon and an integer order should restore the same sort column and order. An empty column name should still sort by tag. The connected, data-changed and device-changed states should still write 0 to 3 as `int` into their sort columns and set the same icons. Hiding a node should still re-parent its children and remove its row. The remove prompts should still show messages 501 and 502.